The angle calculations return wrong values. The angle derived from an arccosine comes out skewed. The tilt angle theta is wrong whenever o is negative, and it is also wrong otherwise because of a spurious conversion. The results feed orientation and angle readings, so they need to be mathematically correct.

The first function clamps Q to at most 1 and then passes Global.DegreeToRadian(Q) to Math.Acos. Q is a cosine, not an angle in degrees, so converting it first shrinks the input and gives a wrong arccosine. The result is already converted from radians to degrees afterwards. The fix is to pass Q straight to Math.Acos. The same mistake appears in the theta calculation: Math.Atan(Global.DegreeToRadian(s / o)) treats a ratio as degrees. It should be Math.Atan(s / o).

The guard on the branch is `o > 0`, so a negative o skips the block that computes s and falls into the else branch. Changing the guard to `o != 0` lets negative values in too. I need to check whether s is set before that else branch when o is zero or negative, because it probably relies on the value computed inside the if. Tests should check acos against known cosines such as 0 giving 90, and should check theta for both positive and negative o.